The DLS collection workflow is hard to follow because two of its steps point at continuation types with meaningless short names. One is the step that runs after the integration time is set. The other is the handler that logs a failed or timed-out wait for auto-attenuation. The doc comments repeat those names, so they explain nothing either. Related types elsewhere in the collection code are getting descriptive names, and this file needs to match them and keep building. The workflow's behaviour must stay exactly the same; only readability should improve.

Two overrides in this file need attention. The first is the Invoke that sets the DLS integration time. It builds a runAction for "set dls integration time" using the correlator's SetIntegrationTime and the logResult function CollectDlsData.tw.Instance. It persists the result and binds it to a continuation built as CollectDlsData.tv. The second is the Invoke that receives the result of waiting for auto-attenuation to stop. It passes that result through Result.teeError with CollectDlsData.to.ayy, logs that the wait is over, and always goes on to SubscribeReadingsStep. That means a timeout does not stop the workflow. Neither tv nor to.ayy says what the code does, and the doc comment repeats the opaque name.

The continuation after setting the integration time reads the initial instrument state, so I'm pointing that reference at GetInitialState. The teeError callback only logs the timeout, so it becomes LogAttenuationTimeout.Instance, and the doc comment changes to match so it names something a reader can find. The target types are probably being renamed or defined in the companion file, and I still need to confirm that GetInitialState takes the same six constructor arguments (ctx, parameters, correlator, attenuator, laser, actorCtx). I'm keeping the logResult reference to CollectDlsData.tw.Instance. In the related file that class is named tw and not ValidateTime, so renaming it here would break the build.

I'm only updating references and leaving the bindBase chains alone. Rewriting them would risk changing the persisted event sequence, and this is an event-sourced workflow where the replay order matters. The generic arguments, the persistResult wrapping and the unsafeGetActorCtx call all stay as they are. The log message text also stays the same, so anyone grepping logs is unaffected.

Other references to the old names probably exist in sibling continuations and in the companion partial files, and I need to search for them. The first check is that the project compiles. A workflow test should then confirm three things. Setting the integration time still comes before the initial state read. A failed wait for auto-attenuation is still logged through the tee and does not end the workflow. Both the success path and the error path of that wait still reach reading subscription.